A tornado can lift only one truck or wreck per frame, but it wastes that lift on something already airborne. A ground truck it passes over is then never picked up. A truck that reaches the tower and is removed is also still processed in the same iteration.

In the update loop, the tornado scans `Level.Agents` from the end and breaks after its first intersecting hit. It accepts any truck, or any explosion with an `ExplosionTexture`, whether or not that agent is already `Flying`. A truck that is already flying and sits later in the list is found first and absorbs the single lift. The ground truck beside it stays put. The fix is to skip agents whose `Flying` is already set in that match condition. That is simpler than dropping the break, which would change the one-per-frame rule the comment describes. Wrecks get the same filter. Plain explosions stay ignored.

Separately, when an agent is removed and the level's `TruckStrength` is added to `TowerPower`, the loop body carries on with that agent. The Night-agent kill logic below would probably act on an agent that is already gone, possibly removing or counting it twice. A `continue` ends that iteration cleanly.

A test should place a ground truck and a flying truck together, with random truck spawning turned off, trigger the tornado, and assert that the ground truck becomes `Flying`.